The Steam library lookup for Le Mans Ultimate stores the path to a library's "steamapps" folder in a variable called `common`, then joins "common" onto it again. It reads as if the path were doubled. Rename it so the code says what it holds, without changing behaviour.

In the loop over Steam libraries, `common` is set to `lib` joined with "steamapps". It is used to find the `appmanifest_` file for `LmuAppId`, and then joined with "common" and either the manifest's `installdir` or the fallback "Le Mans Ultimate". The paths it builds are correct: steamapps, then common, then the install folder. But a line like joining `common` with "common" looks like a bug to anyone reading it, and someone may "fix" it wrongly.

I'll rename the variable to `steamapps` so it matches the folder it holds, and update all three uses. I'll leave the literal "common" segments, the manifest name, the `VdfValue` lookup, the fallback folder name and the catch that moves on to the next library untouched. The resolved paths are the same as before, so behaviour is unchanged. A test that already checks manifest-based and fallback detection against a fake library layout should pass as it is.